The business layer no longer builds against the shared library. It still uses the old peripheral communication state names and an old scope-type name when checking the channel 1 internal trigger. Those names need to match the library's current ones, `Communication_Ok` and `ScopeType_LabScope`. This lets the business code compile and keeps its connection tracking and trigger setup working for the lab scope.

Today this class starts its static peripheralCommState as PeripheralCommunicationState.Connected. ScopeHardware_PeripheralCommState compares incoming events against Connected to decide whether Open is restored. The channel 1 internal trigger is only set when min and max are finite and the scope type is ScopeType_MeasuringScope. Those enum members no longer fit the shared definitions. The graph presentation code now uses Communication_Ok and Communication_Lost. The sibling business handlers and the hardware layer now compare against ScopeType_LabScope. So I am renaming to Communication_Ok and ScopeType_LabScope instead of adding aliases or keeping the old members around.

The behaviour I want to keep is simple. The initial state is "ok", and an ok event still restores Open. The trigger setup for channel 1, which selects the trigger for the trace and then reselects the original source, now runs for the lab scope type. A lost state must not be treated as ok.

Other users of these enums probably need the same rename, so I still need to search the rest of the solution. A test should check that an ok event restores Open and a lost event does not. A second test should check that auto-setting a LabScope with finite min and max sets the channel 1 trigger level.